The element-text type used across the visualisation elements has an opaque name, `Eg`, and so do its fields, `np` and `agz`. Code that formats and draws row text, such as the list drawing in the windows-controls elements, is hard to read and review because nothing says what these hold. The type and fields should carry names that say they are the element's displayed caption and its hint (tooltip) text. Every element that uses the type should be updated consistently, with no change to what gets drawn or shown as tooltips.

Right now the row-drawing routine builds an `Eg` and puts the "%s" format into its `np` field. It hands the object to `ipt` along with the shared buffer and calls `alb`. Then it reads back a deep copy and converts `np` through a wide string into a 255-character string before passing it to `ChartMath.ry`. In other elements, `np` is filled from a source `np` and used as the text, and `agz` feeds the tooltip lookup in `Bm`. So `np` is clearly the caption and `agz` the hint. Since the type is shared by many elements, every place that names it has to move together.

I'm renaming the type to `ElementTexts` and the fields to `Caption` and `Hint`. I'm not adding a wrapper or alias, because a second name would leave both the old and new spellings in use. In this routine that means the local declaration, the cast after `__getDeepCopy`, and the four uses of `np`. Other elements need their field declarations, `__init`, `__MOVE` and copy casts updated in the same way. Source fields on other types, such as `gic.np` and `bxd.np`, are a different type and keep their names. The `ipt.ev` member is probably typed as the renamed class; that still needs a look so the assignment and cast compile.

Behaviour must stay identical. The format still starts as "%s", the buffer and its size are still read back after `alb`, and the text is still cut to 255 characters before drawing. A test should render a list row longer than 255 characters and check the same truncated output. It should also check that tooltips still come from the hint text unless an error code replaces them.